From the waiter's table screen, MAS OPCIONES > FACTURACION MANUAL opens the manual-invoice dialog. The dialog shows the order's total and refuses an empty number, but accepting it goes nowhere useful. The manual-invoice flow only knows how to hand back to the regular and barcode sales screens, so a table order cannot be recorded on a paper invoice. ACEPTAR should lead to a normal charge for the table's order. That charge should save the invoice with the typed authorization and number and the order's lines, then return the table screen enabled and reset, as its own charge does.

Today the manual-invoice dialog's accept path handles the express screen specially and otherwise falls through to `Facturacion.frmFacturacion`. A table order therefore never reaches a charge. `Facturar` itself assumes its caller is either the barcode screen or the regular one. It reads the CAFC code from one of them, enables `numero_2` and `button2` from that screen's institutional flag, and on close and on conclusion talks to one of those two forms. The tables screen has no charge of its own for manual invoices, so I need a `Facturar` that knows it belongs to a `CamFacturacionMesas`.

I could build a separate charge form for tables, or route through `FacturarMesas`. Instead I'll give `Facturar` a `Mesas` field. When it is set, each place that currently branches between the barcode and regular screens takes a tables branch first. The CAFC code becomes null, since that screen has none. The institutional enabling is skipped. Closing hides the form and re-enables `Mesas`. On failure it calls `Mesas.HabilitaBotones`. On success it marks both `FacturarMesas` and `Facturar` as concluded, replaces `frmFacturarMesas` with a fresh instance and calls the screen's `button8_Click`, which probably matches how its `button28_Click` resets after its own charge. In the dialog, when `Venta` is a tables screen, I'll open the `Facturar` with `lblFacComputarizada` disabled and the total set, then return. The lines come from `Facturar.Grilla`, which the comment says the screen sets. I still need to confirm the screen actually sets it before the manual charge.

The existing test stops at CANCELAR. I'll extend it: record the last invoice id, cancel once, then accept with authorization 7904041 and number 5041. It should check that the charge shows 25.00 and pay cash with a NIT and name. Then it asserts that `FACTUR` has that authorization, number and total, and that `FACTUR_DETALLE` holds P001. Finally the table screen must be enabled again.